Asset loading and cleanup need stronger tests. Today a missing bundle in the async load queue is not covered: its callback should get null, and the requests after it must still finish in order. The cleanup test should also hold when the QuickUnity object carries a GameManager component, so these failure paths cannot quietly break.

The queue test in AssetTests posts two prefab loads and a sound load, waits until three callbacks arrive, and checks their order and that four bundles are loaded. Nothing probes what happens when a bundle name does not exist. I am adding a request for "no_such_bundle" in the middle of the queue. The test then pins three things. The callback still fires, with null. The requests after it still run in the order they were posted. The loaded-bundle count stays at 4, so a failed load is not counted. The wait condition and the expected list both grow to four entries. The Frames(5) after the wait stays, so a late duplicate callback would still show up.

In the GameManager cleanup test, the objects named Socket, QuickUnity and the rest are plain GameObjects. I am attaching a GameManager to QuickUnity before calling gm.Clear(). That is probably nearer to how the scene looks at runtime, and it shows whether Clear behaves when one of its targets holds a manager itself. The existing loop after Clear should then still pass for every name. I still need to check how Clear treats that component.